The configurator descriptors, including HsvColorTypeEditor, and several BusinessLayer model and logical-object files stop compiling cleanly once something named `System` is reachable inside the DRAREREX namespaces. References meant for the framework's `System` namespace must keep resolving there so these editors and converters build and behave as before.

HsvColorTypeEditor overrides GetEditStyle, EditValue and GetPaintValueSupported using parameters written as `System.ComponentModel.ITypeDescriptorContext`, and the code sits inside `namespace DRAREREX.BusinessLayer.NblServices.Configurator.Descriptors`. C# resolves a leading `System` by searching the enclosing namespaces first. So if a `System` namespace or type exists anywhere along the DRAREREX chain, which is probably the case now or soon, these names bind to the wrong thing. The same applies to `using System...` directives placed inside namespace blocks, and to the file-scoped namespace file whose usings follow its namespace declaration.

Renaming the local `System` would also fix it, but that symbol may be public, so renaming is more disruptive. Moving the usings outside the namespaces would not help the inline qualified names. Prefixing `global::` pins lookup to the root and changes no behaviour: GetEditStyle should still return DropDown and GetPaintValueSupported still true. Aliases such as `IComponent = garvito...` need no change. The same edit belongs in every affected converter and model file, and I should grep for any remaining unqualified `System.` uses. The real check is that the solution compiles with the conflicting `System` present. A small test that the editor still reports DropDown and paint support would guard against any accidental behaviour change.